Symbols placed through PlaceSymbolAt and the batch placement routine come out at the wrong angle. The rotation argument is meant to be in degrees, but the inserted block references end up rotated far off from what the caller asked for. Placed symbols should face the requested direction so drawings come out as intended.

Both placement paths build a BlockReference, set uniform scale factors, and then assign br.Rotation or blkRef.Rotation as rotation * 180.0 / Math.PI. That expression converts radians to degrees. BlockReference.Rotation holds radians, and callers pass degrees, so the value is converted in the wrong direction. A 90-degree request becomes roughly 5157 "radians", which is a meaningless angle. The nearby comment says the two methods match each other and that PlaceSymbolAtPrompt assigns the rotation unchanged. It never states the unit, so the shared mistake went unnoticed. The fix is to multiply by Math.PI / 180.0 in both places and to reword the comment so it says degrees go in and radians are stored.

PlaceSymbolAtPrompt assigns the rotation unchanged, per the comment. Its callers probably already pass radians, but that still needs a look to keep the three entry points consistent. A test should insert at 0, 90 and 180 degrees and check that Rotation equals 0, π/2 and π within tolerance, for both paths.